The three public static switches on the CURL package loader that decide which download errors get forwarded are named flag1, flag2 and flag3. Nobody can tell from those names what they control, so anyone tuning error reporting has to read the body of OnError to work it out. I want them to have names that say which errors each one lets through: all errors, the known set, or the invalid-URL case. Their defaults and the forwarding behaviour should stay exactly as they are.

Today OnError checks flag1 first. When it is set, every error is passed to disposeErrorEvt except curl code 42, which logs a stop message and returns. Otherwise, when flag2 is set, only a selected set is forwarded: a full disk, the not-found or not-published HTTP codes, an unresolved host, and curlCode -1. That last one also needs flag3, and it is sent with ErrorEnum.error_noFind_code in place of the real HTTP code. The defaults are false, true and true, so the known-errors path is what runs normally. The logic is fine. The problem is only that the names say nothing about it.

I'm renaming the three fields to forwardAllErrors, forwardKnownErrors and forwardInvalidUrl, updating the conditions in OnError, and rewording the summary comment to use the new names. I'm renaming rather than adding comments beside the old names because the fields are public static and are meant to be set from outside. Whoever sets them sees the name, not the comment. I'm leaving userNewBool as it is, since what it controls needs a separate look and isn't part of this error path.

Because the fields are public, any other code that assigns flag1, flag2 or flag3 will stop compiling. I need to search the project for those references and update them. Any reflection, serialized config or inspector binding that uses the names as strings would fail silently, so that needs checking too. A test should confirm the behaviour is unchanged with the defaults: curlCode -1 is forwarded with the not-found code. It should also confirm that with forwardAllErrors on, code 42 is still dropped and any other code is forwarded.